Constructing the flex session sign-up date page model, and its sibling sign-up page model, should not be able to fail while its commands are being created. Every command on these pages should always be executable. The map command should read the session coordinates the same way the new school flex session and school intervention page models do. Today the commands are built with an explicit null can-execute argument, and the coordinates are read through `.Value`. The pages should behave alike and work with the current session models.

In the constructor, `MapCommand` builds a `Location` from `SignUp.SessionLocationLatitude.Value` and `SignUp.SessionLocationLongitude.Value`. That read happens before the try, so only failures from `Map.OpenAsync` are swallowed. `LinkCommand`, `SignUpCommand`, `CancelCommand` and `ReplaceCommand` are each created as `new Command(..., null)`. As I understand the MAUI `Command`, the overload that takes a can-execute delegate rejects a null one, which would make the constructor itself throw. Even if it does not, the argument adds nothing over the single-argument form, which is always executable. I am dropping the null argument in both of these page models rather than passing a `() => true` delegate. The new school page models already use the single-argument form, so all the pages will match.

For the coordinates I am switching to explicit `(double)` casts, as the school page models do. A cast compiles whether the property is `double?`, `double` or another numeric type that converts explicitly. `.Value` works only on a nullable, so the cast probably keeps these pages independent of how the model types the coordinates. I am rewording the comment so it no longer claims both coordinates must have values. It still says the read sits before the try. If a coordinate is null, the cast throws outside the swallowed region, just as `.Value` did. I am not changing that here, but it deserves a look.

The sibling `FlexSessionSignUpPageModel` gets the same edits. Any other page model that still passes a null can-execute probably needs the same treatment. A test should construct the page model and confirm no exception is raised. It should check that each command's `CanExecute` returns true. It should also check that `MapCommand` builds its location from the signed-up session's latitude and longitude.